When a glue spot is hidden and shown again, it is counted as an open spot more than once. Filling it then does not release the glue, so the glue stays in play. A spot should count once while enabled and not count once it is filled or disabled.

Today OnEnable subscribes to the glue's onPickup and onDrop and adds the spot to m_Glue.m_OpenSpots on every enable. OnDisable only unsubscribes the events. A spot toggled by Activate twice therefore sits in the open list twice. Filling it probably takes out only one entry, so the glue still sees an open spot and never lets go. A spot that is already full also rejoins the list when it is re-enabled.

I'll make membership follow the enabled state. OnDisable removes the spot alongside the event unsubscription, and OnEnable adds it only when m_CurrentFill is below 1. That is simpler than checking for duplicates in OnEnable, and it also keeps hidden spots from holding the glue open. The test should activate the spot twice and then fill it, and check that the glue is released.